The position size calculator pieces in the order entry panel still look up their text through the old Resources.Localizer. This covers the disabled-button reason, the button tooltip, and the info message box with its link and caption. Other order entry and basket order controls, the products panel and several screens are moving to the Charting.Localization2 lookup. The calculator strings should resolve through that same lookup, so the whole panel follows one localization source and does not mix two services. The keys and the visible behaviour should stay as they are.

Right now this control fetches six strings with Resources.Localizer.GetString, all keyed under "panel.OrderEntry.PositionSizeCalculator". The first is the SLNotAllowed reason passed to SetEnabilityByIsAllowed when the allowed flag really changes. The second is the button Tooltip, set behind a null guard for calls made before the button exists. The rest are the Info link, the LinkText, the Info message format and the bare caption, all used when the checked button opens the info box through AdvancedMessageBox.ShowLink. Related controls such as the basket order list, the products panel, the theme export screen and mutual closing now go through Charting.Localization2.Translate. If this file keeps the old localizer, it is the odd one out, and it probably stays tied to a service the rest of the app is leaving.

I swap each GetString call for Translate and keep every key string exactly as it is. I am not renaming keys or merging lookups. Doing that would mean changing the resource files at the same time, and the point here is only to change which service looks the strings up. The string.Format(message, text) call stays untouched. So the Info entry still needs a {0} placeholder under the new lookup, and I need to check that Translate returns the same format text for that key and not a pre-formatted one. I also need to check that Localization2 actually holds all six keys, link and link text included. Otherwise it may fall back to the raw key, and users would see key names or a broken link.

Control flow does not change. The null guard on the tooltip, the "only on actual change" path for the disabled reason, and the ResetState and then ShowLink order are all kept. For tests, I want to pin down three things. The tooltip and disabled reason should match the Localization2 values. The info dialog should show the formatted message with the link text inserted. And the result should hold after a language switch calls Localize again.